The shared enum definitions in the Brisafen.AM namespace still carry DeviceType, ExecutionContext and FileExtensionFilteringScope. These no longer belong in this file, and keeping them adds clutter and risks duplicate or conflicting definitions. Remove them here while leaving the remaining enums intact.

This file holds a flat list of enums in the Brisafen.AM namespace. Three of them are DeviceType (Computer, ConnectingDevice), ExecutionContext (PerSessionAsUser, PerSessionAsSystem, PerComputerAsSystem) and FileExtensionFilteringScope (Exclude, Include). I'm dropping those three and leaving the neighbours as they are, including the one ending in AgentUptime, EndpointCommandType and HostNameType. Deleting the whole declarations is cleaner than marking them obsolete. Since other files change alongside this one, the types are probably being moved or are no longer used. One specific concern is that the name ExecutionContext collides with System.Threading.ExecutionContext, which can force qualified names wherever both namespaces are imported.

Before deleting, I still need to search the project for every reference to these three type names. That includes serialization and persisted integer values, because callers may rely on the explicit zero bases. Any code that still needs them has to point at wherever they now live, with the same member values. A build is the main check: it should compile with no dangling references and no ambiguous ExecutionContext. If values are serialized, a round-trip test should confirm the numbers stay stable.